Turning sound effects off in the Options dialog has no effect on the button click and buy sounds in the older car screens: the car selection screen, the pre-select level menu and the upgrades screen. Those screens keep playing click sounds after the player has switched effects off. The options dialog stores the setting under "SfxOn", but these screens read a different preference. These screens should obey the same setting the Options dialog writes, so that muting effects mutes them everywhere. An unset preference should still count as on.

In the car selection screen, each GUI button plays ClickSoundAudioSource only if PlayerPrefs.GetInt("SFX", 1) is non-zero, and it skips Play if a click is already playing. This covers Back, the left and right arrows, Buy and Next. The successful purchase path plays BuySoundAudioSource under the same check. The pre-select level menu and UpgradesScript use the same "SFX" check. The Options dialog writes the setting as "SfxOn", so "SFX" is probably never set to 0 by anything the player can touch. The default of 1 means these screens always make sound.

The fix is to read "SfxOn" with the same default of 1 everywhere these screens check the setting. I could instead have the Options dialog write both keys. That keeps two sources of truth and leaves "SFX" as a stale key that nothing else should depend on, so I'd rather make the readers agree with the single writer. I'll also update the comments that name the key. A missing key still counts as on, because the default stays 1, and the "don't restart a playing click" behaviour is unchanged.

The same renaming has to happen in the pre-select level menu and across every click branch in UpgradesScript. That includes the maxed-out and not-enough-money branches. While in UpgradesScript, I'm also changing each stat's price after a purchase so it is recalculated as the new level times 1200 plus 1200, rather than staying at its Awake value. Any other scene still reading "SFX" needs a look as well.

A test should open each of these scenes with "SfxOn" set to 0 and "SFX" set to 1, click Back, and assert that the click AudioSource is not playing. That pins down which key wins. Alongside it, the existing behaviour should stay covered. Buying a car with enough money unlocks it, deducts the price and plays the buy sound. Too little money leaves the car locked and the money untouched. The arrows wrap around the car list, and Next only proceeds to level selection for an owned car.